When one of the text layout modes is on (Moji1, Moji2 or Moji3), the settings check reads the row label from cell 1 of the current list row. A blank cell there can crash the check or match the wrong setting. The row should be matched by the label that was already resolved for it.

In the text layout modes (Common.LayoutModeMoji1/2/3), the check compares DGV_List.Rows[r0].Cells[1].Value.ToString() against Row[k].Name1 of the current DetailSettingList entry. That has two problems. It calls ToString on a cell value that may be null, which throws. It also takes the label from the grid cell rather than from the row that was actually looked up. As I read it, GetIndexR has already produced indexR1, so LayoutTATEs[indexR1] holds the resolved row label. Comparing Name1 against that value keeps the match consistent with how the row was located, and it drops the dependence on what is in cell 1.

Default columns still take their label from row 1 and call ToString on it, so that value must not be null. The comment needs updating to say so. I still need to confirm that indexR1 is always valid at this point; if GetIndexR can return a miss value, this indexing could go out of range. A test should cover a text-mode list whose cell 1 is empty and check that the setting matches through the resolved label and does not throw.